The financial budget screen (orçamento financeiro) in the Financeiro module has no round-trip test. Other financial forms, such as tipo de cobrança and cheque emitido, are already exercised through the real form flow. I want the budget form covered the same way: create a budget with a name and a year, confirm it, and reopen it for editing. The reopened record must still show the same name and year, and it must record the user who included it. This should catch regressions in how the form saves and loads this data.

The test class already has a pattern for opening a registered form by its key. AbreRegistro takes the form key, the table name, the action (Adicionar or Editar) and an id. The class also has helpers: Editor finds a named control, Confirma saves, and the mensagens list collects user messages. The cheque test shows how to reopen a record and read values through the BindingSourceMaster's current DataRowView. The budget form has no equivalent test, so I am adding one that follows this pattern. It uses a new constant holding the form key, next to TipoCobranca and ChequeEmitido. The constant is not a user-facing name.

The test will open FormOrcamentoFinanceiro for inclusion. It sets textEdit2 to a unique name built from a Guid slice, so repeated runs don't collide, and sets spinEdit1 to 2027m. It then calls ValidateChildren so the bindings push the values into the row. I grab the DataSet before confirming so I can read the generated id_orcamento_financeiro afterwards. Then I assert that "Inclusão realizada com sucesso." appears in mensagens.

On reopening in Editar mode, I check three things. denominacao must equal the name. ano must come back as 2027L, because the row holds a long even though the editor was given a decimal. id_usuario_inclusao must be 1L, which is probably the test user the fixture logs in as; I need to confirm that. These assertions pin down the control-to-column mapping and the type conversion on save. If the form or its mapping is broken, the test will fail, and the supporting files may need adjusting as well. I dispose the edit form at the end, as the cheque test does.